In the web registration booking screen, a registrant who is not yet in the address book cannot be taken over as a new person. The links for correcting the registration's address, contact details, bank account and first or last name do nothing. So does the button for newsletters and characteristics. Staff need to fix a web registration before booking it. They then need to create a complete address-book entry from it: address, contacts, bank account with SEPA data, newsletters and characteristics. That entry is either a new main entry or is filed under the registrant with a chosen relation.

The booking control already carries the pieces for this. There is the "Haupteintrag" checkbox, the relation combo, the newsletter and additional-category checked lists, the memo for address and contact data, and the duplicate grid. There is also the stored registrant record `anmelderDatenDatenbankSatz`. What is missing is the step that writes a new person from the loaded `Anmeldung`, and the small edit dialogs that feed corrections back into it. I'll add one save routine. It takes the existing `mitObereintrag` mode and a flag for whether to ask about a collective invoice. I'll also add click handlers for the edit links.

Filing under a parent applies only when the mode is `ElternEintragReferenzieren` and "Haupteintrag" is unchecked. In that case an empty relation text must stop everything, with the `TLS_Beziehungstypwaehlen` message. That check happens before the wait form is shown, so nothing is left hanging. The person has to be saved twice. `TNID` exists only after the first `Save`, and a main entry points `Reference` and `GroupIndex` at its own `TNID`. The customer number from `CHelperClasses.Kundennummer` probably needs the id too. A child entry copies the parent's `TNID`, `repGuid`, `GroupIndex` and `GroupIndexRepGuid`. Each saved object gets a fresh `repGuid` and a replication entry when `nutzeReplikation` is on. That follows the pattern I'd expect the rest of the address book to use.

For contacts I create one entry per row of the legacy "KontaktArt" table, so the person looks like any manually entered one. Only the first type matching the telephone, e-mail or mobile comparison lists gets the registration's value; later types of the same kind stay empty. A small list of already-filled kinds handles that. A bank account is written only when there is an IBAN, or both account number and bank code. If the IBAN is missing, I derive it from the German bank code and account. If that fails, I show `TLS_IBANWandlungFehler` and keep going, and `isSEPAChecked` then reflects whether an IBAN exists. The mandate reference and its date are set in every case.

The newsletter and characteristics strings use the stored format, each checked value followed by ';'. One helper serves both the save and the qualification dialog. That dialog works with `null` because the person does not exist yet, and its result is re-applied to the lists. The address, contact and bank links copy the registration's values into the existing dialogs. On OK they write the values back and rebuild the memo text. If `Anmeldung` is null they return early. Correcting the first or last name updates the registration, clears `ausgewaehlteDoublette`, searches duplicates again, and expands the duplicate group only when rows come back.

After saving, the new person goes into the central temp store and becomes `zuVerarbeitendePerson`. It replaces the registrant record only for a single-person form, or when the registration `hasBeenSignedAsParent`. For a child entry, and only if asked and `chkSammelrechnung` is enabled, I close the wait form before asking the Yes/No collective-invoice question. The `finally` closes it in every other case. One point still needs a look: `dateBirthday.DateTime` when the field is empty. The callers that pass the mode and the invoice flag, and the designer wiring of the new click events, also need checking.

Tests should pin down several things. A main entry gets `GroupIndex` equal to its own `TNID` and `Payer` true. A child gets the parent's group and relation, and `Payer` false. A missing relation aborts without saving anything. Only the first telephone, e-mail and mobile types carry values. No account is created without an IBAN or a full account-number and bank-code pair, and a bank code and account produce a valid IBAN. The memo shows the edited values after each dialog.